Two small problems in the drawing app. First, every "New" drawing is named Zeichnung1.dxf, the same as the drawing the app opens with, so several new drawings in one session all look alike and can overwrite each other when saved. Each new drawing should get the next number instead: Zeichnung2, Zeichnung3, and so on. Second, when saving to a storage or provider file fails, or another app rejects the file, the temporary DXF copy made for the hand-over stays in the cache. Failed saves should not leave such files behind.

In NewAsync the name comes from a local `counter` that is always set to 1. That is why every new drawing is called Zeichnung1.dxf, and the task's premise is that the startup drawing already uses that name. I am adding an instance field `_newDrawings` that starts at 1 and is pre-incremented in NewAsync, so the first "New" gives Zeichnung2. The counter belongs to the view instance, which I think is enough for one session. It only goes up after ConfirmDiscardAsync succeeds, so a cancelled discard does not skip a number. A test should check that calling New twice gives Zeichnung2.dxf and then Zeichnung3.dxf.

In the save routine there are three paths that write the serialized DXF to a `TempFile(".dxf")` and then hand it to the platform: the storage-file path, the write-back path, and the Save As target. Each path deletes its temp file only after a successful hand-over. If WriteStorageFileAsync throws, control goes to the catch block and the file stays in the cache. I am hoisting a nullable `cache` variable above the try and assigning it wherever a temp file is created, so the catch can delete it before calling ShowError. Chaining the assignment (`tmp = cache = TempFile(...)`) keeps each branch as it is. I am not using a finally block because the success paths already delete the file themselves, and the write-back path may go on to the Save As picker. In that case `cache` gets reassigned, and the write-back temp's cleanup on that route still needs a look. One edge case: if the temp was already deleted, File.Delete on a missing path does not throw, so the catch stays safe. The export routine has the same leak, and I am fixing it the same way there.

A test should force WriteStorageFileAsync to throw and then check that the temp file no longer exists and that the error is still reported.